The occurrence-transfer screen has no way to load a department's posts together with their occurrences. The data layer can check whether a post exists in a department, but nothing returns the full list the user picks from. I need one call that, given a department code, returns every post with each of its occurrences. A post with no occurrences must still appear once. Each row should carry the post name and plant-type name and start as enabled. Without this, the transfer process cannot show or choose a source post and occurrence.

Today the data class opens a `BDContextoTrasladoOcurrencia` per call and answers narrow questions. For example, it can count how many posts match department, post and consecutive, where zero means the post is not in that department. Nothing builds the combined view the transfer needs: a post from `CargoDependencia_MEO`, its occurrences from `CargoDepOcurrencia_MEO`, its name from `CargoEmpresa_MPP`, and the plant type name from `PlantaViabilizadaTipo_MH`. I'm adding a method that takes `CodDependencia` and returns `List<Cargo_VEO>` in one query, using the same using-block pattern as the rest of the class.

The shape of the joins is the main decision. Occurrences join on the composite key (CODDEPENDENCIA, CODCARGOEMPRESA, CONSECUTIVO) as a group join with DefaultIfEmpty. That way, a post with no occurrences still yields exactly one row, with CODOCURRENCIA null. An inner join would silently hide those posts. The plant type is also a left join, because an occurrence may lack one, and a post without an occurrence certainly has none. The post name from `CargoEmpresa_MPP` stays an inner join. I expect every post to reference a valid company post, but a post without that match would drop out, which is worth keeping in mind. I'm choosing one query over fetching posts and then querying occurrences per post, because that would be a round trip per post.

Nulls need care. CODOCURRENCIA is cast to decimal? so the empty-occurrence row can materialize. The other occurrence columns (turno, grado, reserva fields, ESELIMINADA and so on) are copied straight from O. This works through the provider's null propagation only if the matching `Cargo_VEO` properties accept null. I still need to look at that class and make it nullable where it isn't. The join to plant type on O.CODPLANTAVIABILIZADATIPO relies on the query running in the database, not in memory, where a null O would throw. Ordering is by post, then consecutive, then occurrence. Where the null-occurrence row sorts is up to the database, but it stands alone for its post, so that is harmless.

NivelHabilitado starts true for every row. My understanding is that the caller (TrasladoOcurrenciaPrc, which also reads new configuration codes such as NivelSuperior) probably narrows it afterward, so the query should not try to decide it.

A test should pin several cases. A post with two occurrences returns two rows with distinct CODOCURRENCIA. A post with none returns one row with CODOCURRENCIA and PLANTAVIABILIZADATIPO null. An occurrence without a plant type keeps its row with a null plant name. Posts from another department are excluded. Rows come back ordered by CODCARGOEMPRESA, CONSECUTIVO, CODOCURRENCIA. CARGOEMPRESA carries the company post name, and NivelHabilitado is true on all rows.